Whether the reference can still be changed is decided by counting measured connection figures against non-connection figures. That count should use the first figure's own children. It uses a broader child list instead, so the reference lock can be set wrongly.

Right now the condition counts over lstChildFigures. It counts measured connection figures whose parent isn't the second figure. It compares that with the non-connection figures (same parent filter) minus one. If the two differ, objMeasurement.FirstFigure.CanChangeReference is set to true and the reference is reset. The decision is about the first figure, so the counts should come from objMeasurement.FirstFigure.ChildFigures. I haven't confirmed what lstChildFigures holds at this point. It is probably a list covering more than the first figure's children, or one built or filtered elsewhere. Either way it can skew the comparison.

I'll swap both Where calls to the first figure's ChildFigures and keep the predicates and the "minus one" as they are. The !p.ParentFigure.IsSecondFigure filter stays. On the first figure's own children it probably filters nothing, but removing it is a separate question. I still need to check whether lstChildFigures is used later in the block and still needs to exist. A test should cover a first figure with four non-connection children. With exactly three measured connections, the reference should not be re-enabled. With any other count, it should be.